Cleanup of old on-demand previews skips documents whose processed-document record is stored under the search index URL rather than the document's own URL. Those entries are never found, so their stale previews are left in place. Cleanup should find the processed record whether it is keyed by the document URL or by the URL the index uses for that document.

Today `CleanUpOldOnDemandPreviews` loops over each `DocumentInformation`, gets its rule, and looks up the matching `ProcessedDocument` only where `DocumentUri == docInfo.Url`. The rows loaded from the ProcessedDocuments table can apparently hold the index-side identifier instead, so for those documents the lookup returns null and cleanup does nothing. The caller already has `longitudeIdentifiers`, which I take to be the index URLs matching `docInfo` one-to-one by position. I will pass that list in as `indexUrls` and match a record if `DocumentUri` equals either the document URL or the index URL at the same position.

To get that position I use `documentsInformation.IndexOf(docInfo)`. It is simple, but it returns the first match, so if the same `DocumentInformation` appears twice, or equality is overridden, the wrong index URL could be used. It also relies on both lists having the same length and order, which I should still check at the call site. A test should cover a processed record stored under only the index URL and confirm its preview is cleaned up, and also check that matching by document URL still works.